The tagging form's code uses several names that say something different from what the code does, and this makes it hard to review or maintain. The flag that picks "write beside the input file" is named as if it meant the output folder. The paragraph count is misspelled. The flag that tracks whether we are still on the first answer block is named like a per-paragraph state. The index of the last answer paragraph is named as a length. The form and its closing handler still carry a leftover "2" suffix. Please rename these so the names say what the code does, with no change in behaviour.

The form reads the output-location radio button into a boolean called bWriteOutputAtTheSameOutputFolder. The control it reads, though, is radWriteOutputAtTheSameInputFolder. When the flag is true, the code puts the output in finfo.Directory.FullName, which is the input file's own folder. So the name says the opposite of what the flag controls. A reader could easily think the custom-folder check runs in the wrong branch. I'll rename it bWriteOutputAtTheSameInputFolder in all three places: where it is declared, in the folder-validation guard, and in the OutputFilename choice. That keeps it in line with the radio button.

In the paragraph scan, cPararaphs is just a typo for the count of document.Paragraphs. It is used as the upper bound in two loops: the first pass over all paragraphs, and the loop that copies from detach_answer_section_at to the end into lstAnswers. I'll rename it cParagraphs in both. The bounds stay exactly the same: strictly less than the count.

The answer-marking loop has two flags with nearly the same names, which makes it hard to follow. previous_p_first_answer_of_block starts as true. It is checked only when a KHỐI heading appears, where the negation decides whether to close the previous block's last answer. It is then set to false after that check. So its real meaning is "we have not yet passed the first block." p_first_answer_of_block is a different flag: it resets at each block and is cleared by the first CÂU after it. I'll rename the first one is_first_block_of_answers so the two can't be confused. The initial value, the negated check, and the assignment after it all stay as they are.

At the end, lengthP holds lstAnswers.Count - 3 and is used as a list index for appending DapAn_End. It matches the "three above" rule described in the block-closing comment. I'll call it indexOfLastAnswerParagraph. The guard stays the same: it requires the value to be at least 0 and at most Count - 1. That still handles short answer lists, where Count - 3 is negative and nothing gets appended.

Last, the form's Name property is "FormDoTagging2", and the handler is FormDoTagging2_FormClosing, wired up in the designer-style initialization code. I'll rename the handler to FormDoTagging_FormClosing and update the FormClosing subscription in the same edit, so they stay wired together. I'll set Name to "FormDoTagging" as well. Name is a runtime string, so I should search the project for any place that looks the form up by that string or refers to the old handler name. This probably means a designer or resource file that isn't part of this edit. The handler's body, which refuses to close while a worker runs, stays as it is.

None of this should change behaviour. The check is that the project builds and that the output stays the same. A useful regression test would run a sample exam in both output modes. It should confirm that the file gets the "-TAG" name and lands in the input folder or the chosen folder. It should confirm that DapAn_End is placed on the paragraph three before each new block and three before the end of the list. It should also confirm that the form still refuses to close while tagging is running.